User material templates should be saved to and loaded from the templates folder beside the running executable. Today that folder is worked out from where the code's assembly file sits, which need not be the program's own folder. Saved templates can then land somewhere unexpected, or fail to be found again.

On closing, MaterialTemplateEditor builds its folder path with Path.GetDirectoryName(typeof(MaterialTemplateEditor).Assembly.Location). That gives the directory of the assembly file, and it is probably the cause. If the assembly is shadow-copied, the path points into a cache directory. If it is loaded without a file, Location is empty and GetDirectoryName has nothing useful to work with. AppDomain.CurrentDomain.BaseDirectory is the application's own base folder, and the doc comment already promises "beside the executable". So I switch to that and drop the "(this assembly)" remark. I rely on the Directory.CreateDirectory call that follows to cover a missing folder.

The reader side has to match. The form that builds the template list (MaterialEditorForm, with the built-ins first and then every *.mcxmat) uses the same Assembly.Location construction, so I change it the same way. Otherwise saved templates would be written to one place and read from another. A test should save a user template, reopen the list, and check that the template appears and that its file is under BaseDirectory\templates.